The helper class full of small conversion and string utilities (IsNumeric, StrToDate, dtos, DateToStr, EsteOkData, IntToStr, FloatToStr, InversareChr, MasorLungimeSir, MasorLungimeTxt) carries clutter that makes it harder to read than it needs to be. Many methods store a result in a throwaway local only to return it on the next line. Several locals have cryptic or misleading names: "mydate" holds an integer's text, "DateFormat" holds a date, and "dd" is a bitmap. I want these helpers tidied so they read plainly. Every method must keep exactly the behaviour it has today, because callers across the application depend on them.

Right now a lot of these helpers follow the same pattern. They compute a value, put it in a local, and return the local. IsNumeric stores int.TryParse in IsNum. StrToDate stores the ParseExact result in dt. DateToStr and IntToStr both go through a variable called mydate. FloatToStr uses result, and MasorLungimeTxt uses csize. EsteOkData is the worst: it sets Result to an empty string and then overwrites it straight away with the ternary. None of these locals does anything, and some of the names are wrong. "mydate" in IntToStr has nothing to do with dates, which is exactly the kind of thing that makes a reader stop and wonder.

My plan is to return each expression directly. The other option would be to keep the locals and only rename them. That helps nothing, because each value is used once, on the very next line. In EsteOkData I keep the DateValue declaration because the out parameter still needs it. I only collapse the Result dance into a direct return of the ternary, with the same "Dată incorectă!" message and the same ro-RO culture and format string.

For dtos, the local called DateFormat actually holds ToShortDateString() output, so I rename it to data. The split logic stays exactly as it is: split on '/' if present, otherwise '.'. Then reverse and concatenate the three parts, and return that concatenation without the intermediate dd. I am not touching the assumption that the short date has exactly three parts in day-month-year order. That is the existing behaviour and outside this tidy-up.

In MasorLungimeSir the bitmap is named dd, which reads like a day field. I rename it to bmp. All three uses need to follow the rename: the using declaration, Graphics.FromImage, and GetPixel. The pixel-scanning loop, the offset 32 - t, and the -font.Height / 2 vertical position all stay the same. In InversareChr the loop counter vxy becomes i. The bounds stay 1 to LenEXPR inclusive, and the Substring(LenEXPR - i, 1) indexing is the same. Nothing changes for empty or whitespace-only input, since LenEXPR is still computed from the trimmed string.

The same kind of cleanup belongs in sibling code in this project, so the style stays consistent. There are redundant ToString() calls on culture pattern strings, and PerformanceCounter locals named witn could be called contor. There are also unused locals: rowsAffected in the SQL line loop, and ln in TestCIF. A temporary sql copy of cmdsql can go too. The VFPOLEDB installer has a misspelled NumeFiserDescNet variable, and a hard-coded file name repeated in the File.Exists check. I'll fix those as I pass, with no behavioural intent.

Since this is purely a readability change, the tests should confirm that outputs stay identical. IsNumeric should still reject "12a" and accept "-5". EsteOkData should return an empty string for "31.12.2023" and the error text for "31/02/2023". dtos should still produce year-month-day digits under both slash and dot cultures. InversareChr should reverse " abc " to "cba". MasorLungimeSir should return the same width for a sample font as before.